The ride object keeps its current motion as an integer, but the motions it plays are identified by name. Callers that hold a motion name cannot pass it through. The ride motion should be stored and set by name, and reset to "no motion" when the ride is cleared.

Today ride_obj holds three statics: ride_mode, ride_event and ride_motion. ride_motion is an int that starts at 0 and is set back to 0 by the clear routine. SetRideObjectMotion takes an int and stores it. Motions appear to be looked up by name elsewhere. The sibling code has CCharacter2.GetFrame taking a name, and map parts now report a name as their ID. So an integer motion key probably no longer fits how callers identify animations. I'll switch the field and the setter parameter to string. A lookup table from name to index would add a mapping that nothing seems to need.

The "no motion" sentinel moves from 0 to null, both in the initializer and in the reset. Anything that reads ride_motion or calls SetRideObjectMotion with a number still needs a look, because each of those callers has to pass a name now. Consumers must treat null as "no motion", never as an empty name. A test should pin down three things: clearing the ride leaves the motion null, a name passed to SetRideObjectMotion is kept unchanged, and the mode and event flags behave as before.